Whether the sender's mobile order receiving shows on the account option page should follow the account's own option row. Today GetAccountInfo returns only an option's value and enable period. A caller cannot learn the option's type or whether the account marks it as hidden. So it cannot tell "held but hidden" apart from "held and shown." The lookup should report both.

GetAccountInfo reads one eap_accInformation row by name. Given a SysID, it takes an APP row only for SysID APP, and otherwise the row of that SysID or of none; given no SysID, it takes any row of the name. It selects only value and idEnablePeriod and builds an AccInformationDTO from them. The DTO already has a Type, since GetWarningInfoList sets it. What I need now is the row's own type and isvisible. IsShowSenderUseMobileReceive should answer true only where the account holds IsSenderUseMobileReceive and its row does not hide it. I could run a second query in that method, but widening the one select keeps a single lookup path, and every caller gets the fields too.

I add type and isvisible to the select and fill Type and IsVisible from them. Edge cases: if there is no row, Type is null and IsVisible is false. If there is a row, the option counts as visible unless isvisible reads "0". That also covers a NULL column, because Convert.ToString of DBNull yields an empty string, not "0". A test should cover a missing row, isvisible 0, isvisible 1, and isvisible NULL. It should also check that value and idEnablePeriod come back unchanged. The DTO probably needs an IsVisible property added, and I still need to look at that.